Two comments in the debug panel tests no longer match what the tests do. The talk event panel comment says two rows are shown when there are now six. The "submit that opened the panel" wording also hides which input is skipped, namely the first south press. Both comments should describe the current behaviour so readers are not misled.

The mission panel test opens the panel and then checks that the first row is selected. Its comment explains that the submit that opened the panel is not counted as a toggle, and that the later presses are south Normal, west Hard and north VeryHard. The talk event panel test opens its panel with the second UXMutableButton. Its comment claims the table's rows are shown in index order with "two shown", and that down selects the second row, whose watched flag south toggles "not on the submit that opened it". That row count looks out of date; I am changing it to six, and I still need to check that against the talk event table the test actually loads. "The submit" is also vague, because the ignored input is the first south press, not some separate submit action.

This is a comment-only fix. I am not touching the assertions or the input sequence. In both places I will name the skipped input as the first south press, so the two comments say the same thing. No test behaviour changes and nothing else in the project needs updating.